Call sites across the codebase use the native helpers through opaque names such as aqwv, aqyi, aqxk, bgpe, bgpd and aqqt. Nothing in a name tells a reader that one copies a name, another fills a qualified name from a name block, and another constructs a qualified name in raw memory. Because of this, the surrounding comments have to explain each call, and reviewing the element-name, coordinate-system-name and construction code takes far too long. These helpers should have descriptive names everywhere they are used, with the behaviour left exactly as it is.

In this file, GetEleName and GetCsyName copy a qualified name in two steps. First, aqwv copies the KName that sits 12 bytes into the structure, passing null when the source is null. Then aqyi fills the rest from the source, which is treated as a KIQNamBlk. The constructor allocates 100 bytes with Module1.@new and calls aqxk(mem, 1) to build a KQName there. If that call throws, the finally block frees the memory. If the allocation returns null, _EleName stays null. None of these roles shows in the names, so the comments carry them.

I'm renaming at the declaration in Module1 and updating every caller, not adding wrapper aliases. Aliases would leave both names alive, and new code would keep choosing the cryptic one. The new names follow the roles: aqwv becomes NameAssign, aqyi becomes QNameAssignBlock, aqxk becomes QNameConstruct (including its overload that also takes a name), bgpe becomes StringLength, bgpd becomes NameCompare and aqqt becomes StringAssign. Comments that mention the old names, such as the one about the freed block in the constructor, need updating too, or they will point at names that no longer exist.

Call sites are spread across many files and partial Module1 classes, so I'll search the whole project for each old identifier. I also need to check that no new name collides with an existing member of Module1. Offsets, null handling and call order must stay exactly as they are. A build with no unresolved symbols is the main check. Existing tests for name copying, name comparison, Valid and construction cleanup should pass unchanged.